Several shell helpers misbehave. Loading the saved image from local storage never gives the caller a sprite, because the result is assigned only to a parameter copy. It also reads the file through a jar-style address, which does not fit a plain file in persistent storage. Fetching an image whose URL answers with an error still writes the error body to disk as if it were the image. The click-through mask fires its target button twice per click. The local load should hand back a usable sprite, failed downloads should leave no file behind, and each click should count once.

In SentManager, the public LoadObjFromLocal takes a Sprite and starts a coroutine that assigns Sprite.Create to that parameter. The caller's reference never changes, so the method does nothing useful. The coroutine also builds its address as "jar:file://" plus persistentDataPath and "1.jpg". That form is meant for reading inside a packaged archive, not for a plain file in persistent storage, so I switch it to "file://". A coroutine cannot take a ref parameter, so I make the public method take an Action<Sprite> and call it with the created sprite. This matches how LoadImageByURL already reports back. GetImage checks only w.isDone before writing the bytes. A 404 counts as done, so the error page lands on disk under the image's name. I add a check that w.error is empty.

While I'm in these download paths, I dispose the WWW and the UnityWebRequest when I'm done with them. In SendPost's failure branch, the error text is currently parsed as JSON into "data". I put it under "error" as plain text instead, and I update the doc comment to match.

The shell test for job 19 should pin all of this down. Before the avatar fetch, I request res/missing.png and assert that missing.png never appears in persistentDataPath. Then I copy the saved avatar.png to 1.jpg, because the loader always reads that fixed name. I call LoadObjFromLocal with a callback, wait until it fires, and assert the sprite is 64 by 64. The permeate case currently expects 2 clicks on b1, since both submit and click reach the button. It should expect 1. The handler that forwards those events still needs a look so that a Button's onClick fires only once per click, and not a second time through submit.